Every lookup of a localized text goes through `Sprache.tx.GetValue(n)`, which hands back an untyped object. Each call site then has to cast it with `(string)` or pad it with `+ ""` before it can be used as a caption, label or MessageBox argument. This is noisy, inconsistent from one form to the next, and easy to get subtly wrong, for example when a text is compared with `==`. Looking up text number n should give a plain string wherever the UI needs it: in this validation dialog, the progress form, the block editors and the other screens. What users see should not change.

This dialog walks the project's blocks (Melder, Gruppe, Ausgang, Eingang, Sondertaste, Verzg, plus the LED and parameter entries). For each problem it finds, it sets `Error` and shows a MessageBox. The box's body text comes from one numbered entry of `Sprache.tx`, and its title is entry 491 followed by a description built from entries such as 167, 60, 63 or 109. Every one of those lookups goes through `GetValue`, which returns object. That is why the code is full of `(string)` casts in the constructor and the Ausgang type switch, and why message bodies carry `+ ""` only to turn the object into a string for `MessageBox.Show`. The titles work without either, because `object + " " + text` already resolves to string concatenation.

The cause is the type of the table itself. `GetValue` is the untyped accessor of System.Array, so the element type is lost at every call. The fix belongs in `Sprache`: it needs to expose `tx` so that `tx[n]` yields a string, probably as a typed string array or a small wrapper with an int indexer. I still need to confirm how `tx` is declared and filled before I choose. Once that exists, every call site can read `Sprache.tx[n]` and drop the casts and the `+ ""` padding. The other option would be a helper such as `Sprache.Text(n)` that does the cast internally. That still leaves the untyped array in place for anyone who reaches past the helper, and it would put a second name on something the indexer syntax already expresses. So fixing the type at its source is the cleaner choice.

Most call sites are mechanical, but a few are not. In the Ausgang block editor there is `a.Typ == (string)Sprache.tx.GetValue(95)`. The cast matters there: without it, `string == object` would be a reference comparison and would quietly fail. With a string-typed indexer the comparison is a value comparison by construction, which removes that trap instead of depending on each author to remember the cast. `af_sf.Text` is filled from `Textindex`, so the indexer has to accept whatever type that field has. It is probably an int, but I still need to check.

On edge cases, a null entry behaves the same as before where the code concatenates, because null concatenates as empty. Where the old code passed `GetValue(n) + ""` directly as a message body, it now passes the string as it is. A missing entry would therefore arrive at `MessageBox.Show` as null rather than "", and I expect that to simply show an empty body. I still need to look at how the table is loaded to see whether gaps can occur at all. Indexes out of range throw either way, so that behaviour stays the same. The loop logic, the `break` on Cancel, and the final "nothing found" message that uses entry 523 all stay as they are.

Beyond this file, the same substitution applies across the codebase: the Melder editor captions and duplicate warnings, the Ausgang editor labels and binding captions, the ProgressForm window titles for each SE_Modus, and any other form that reads `Sprache.tx`. If any caller relied on `tx` being an Array, for example by calling `Length` or passing it on, I need to check that it still compiles against the new shape.

For tests, I want to pin down a few things. `Sprache.tx[n]` should return exactly the string that `GetValue(n)` returned, for a sample of indexes in each loaded language. The Ausgang type check against entry 95 should still match an output whose `Typ` holds that text. A validation run on a project with, say, an empty group or a Melder with group or number 0 should still produce the same message body and title text as before.